The move tests only cover plain walking and basic attacks. What happens when the character steps onto or stands near the other card kinds goes untested. That includes healing and evil potions, coins and gems, poison, blindness, folding spikes, the different bombs, rotating traps, shuffle, hurricane, fire storm and portal, and the Viking's hit on several enemies at once. A regression in any of these would go unnoticed. I want tests that pin down the expected health, gold, effects, timers, sprites and board changes for each of these cases, written against a board the test fully controls.

Right now EmptyBoard enters a dungeon and loops over every cell in cardsDataArray. It puts an EMPTY card at level 0 in every cell except the character's and returns the game. Put swaps the card at a cell for the given subtype and level, then checks that the matching graphic sits at the right position. The existing tests build small scenes with these two and then move. That is enough for one-step checks, but most of the effects I want to cover play out over several moves: poison ticks, gradual healing, blindness, bomb timers, rotating traps.

Each move leaves the vacated cell to the dealer, so over several moves the board stops being under my control. To keep multi-move tests deterministic, I need to place a known card at the destination just before each step. That "put, then move" pair will show up dozens of times. I'll wrap it in a small MoveOnto helper that defaults to an empty card and returns the card it placed. Inlining it everywhere would drown the assertions in setup.

I also want to refill the whole board mid-test. The fire storm case needs a board of level 9 pigs, and the hurricane case right after needs an empty one. The loop in EmptyBoard already does this for EMPTY only, so I'll lift it into a Fill that takes a subtype and level, and EmptyBoard will just call it with EMPTY. Copying the loop into each test would be the obvious alternative, but it would drift.

One risk grows with all this Put traffic: putting a card on the character's own cell by mistake. That would silently replace the character and leave the test asserting on a detached object. Put will assert that the cell it is about to change does not hold the character. The cheap guard catches mistyped coordinates at the spot where they happen.

For the tests themselves, I'll write one per card family and assert concrete numbers. The Viking (character 2) with three adjacent pigs should kill the target and hit the other two, losing weapon value along the way. A bomb blast next to him should leave his health unchanged. For potions, a small potion heals, a large one caps at the maximum, the gradual one reaches its total only after the moves run out, and the over-limit elixir raises health above maxHealth. The health text has to follow. Gold depends on the dungeon: at level 2 the menu should show the raw sum with "x2" and the saved total should grow by twice that. Dungeon 6 gets its own case.

Poison should count down and clear, and the Rogue (character 3) should shrug off most of it. Blindness should show CARD_BACK on existing and newly dealt cards and hide health text until its moves end. Folding spikes should only hurt when active. A bomb blasts its four orthogonal neighbours and spares the diagonal one. The friendly and poison bombs get their own checks. Rotating traps should turn each move, strike where they point, and refuse the step when the hit would be too strong. Shuffle, fire storm, hurricane and portal should each reshape the board as expected, and the fire storm should skip the character's row. Where randomness decides, as with the shuffled cells, the burnt row or the hurricane's row, the assertions should check the invariants rather than exact positions.